The Uber entrance elevation viewer no longer builds against the current core entrance geometry model. The code that sorts parts into layers, picks dashed line types, sets draw order and detects glass still uses part names that the core part-kind enumeration does not define, such as GlassPane, HeadMember, LeftStile, DoorSwing and PlanOuterWall. The fill pattern lookup has the same problem. Make the viewer compile against the real part kinds and keep each part on its intended layer with the same styling: frame members, stops, glass lites, swing indicator, plan wraps and arcs, and dimension lines.

Today the part-to-style helpers in this viewer switch over EntrancePartKind values that the core geometry enum does not have. LayerFor sends jambs, head, mullion and stiles to WBP_Frame, threshold and stop to WBP_Stop, glass to WBP_Glass, the swing to WBP_DoorSwing, and plan walls and arcs to WBP_PlanView. DrawOrder puts glass at 0, dimensions at 1, the swing at 3 and everything else at 2. IsGlass and the dashed-line check read the same names. The core enum defines kinds like FrameHeader, FrameLeftJamb, LeafHingeStile, LeafLite, TransomLite, SwingIndicator and the four Wrap* plan kinds. The viewer was written against a vocabulary that does not match that enum, so it does not compile.

I could add the old names to the core enum as aliases. I won't, because that would give the same part two names and leave geometry producers unsure which one to emit. I'll rename the viewer's references to the real kinds instead: FrameHeader, FrameRemovableMullion, FrameLeftJamb and FrameRightJamb for the frame members; LeafHingeStile and LeafLockStile for the stiles; TransomStop for the stop; LeafLite and TransomLite for glass; SwingIndicator for the door swing; PlanSwingArc for the swing arc. There are two things the screens draw that the core enum has no kind for at all: DimensionLine and TravelClearanceArc. Those two get added to the core enum, which is the one change outside the viewer that this work truly needs.

Some edge cases need care. The old plan walls were two kinds, outer and inner. The core model has four: WrapLeft, WrapRight, WrapLeftInner and WrapRightInner. All four have to land on WBP_PlanView, or one side of the plan falls into the default layer. Left and right stiles become hinge and lock stiles. That is a change of meaning, since which one is on the left depends on handing. Both still go to WBP_Frame, though, so the layer result does not change. Threshold keeps its name. The glass checks now mean leaf and transom lites. I should check whether the geometry emits any other lite kind that would silently miss the glass fill and the draw order of 0.

The fill pattern lookup referred to FillPatterns.Glass, which also does not resolve. I'll pass FillPatterns.NotAssigned to FillPatternName.For. I still need to check that the helper, given NotAssigned and the settings, produces the pattern the surrounding comment expects, the "OUTLINE"-style result with no glass fill. It should not fall back to something unintended.

Nearby viewer code has the same kind of drift and must be fixed for the build to succeed. The handing default moves from HandingConvention.Ansi to DoorHanding. The SOLID hatch pattern line takes a double array rather than a float array. AddLayers uses ColorDisplay.TrueColor instead of ByColorSettings. Separately, LeftSillExtension and RightSillExtension join the assembly-type check in AssemblyBase. That change travels alongside this one but is not driven by it.

A test should pin the mapping for every kind in the core enum. It should check LayerFor's expected layer for each frame, stop, lite, swing and wrap kind, and in particular that all four Wrap* kinds and both arcs return WBP_PlanView. It should check that IsGlass is true only for LeafLite and TransomLite, and that the dashed check is true only for PlanSwingArc and TravelClearanceArc. It should also check the draw-order values of 0, 1, 2 and 3. One more test should confirm that the fill pattern name resolved for glass is the no-fill one.